In the tournament main view, the choice between a diamond or coin champion reward depends on the game difficulty. Today that choice compares the difficulty as a raw integer against the number 1. That hides which difficulty level is the cutoff and breaks silently if the enum values are ever renumbered. The checks should be written in terms of the named difficulty levels, with the same behaviour as now.

The view shows DiamondReward when `(int)SingletonMono<GameManager>.I.gameDifficult > 1` and CoinReward when it is `<= 1`. The win-handling branch makes the same split, checking `(int)Singleton<TournamentManager>.I.CurrentDifficult > 1` before granting diamonds. The bare 1 is a magic number. A reader has to know the `GameDifficult` ordinal layout to see that "above 1" means "harder than medium". I need to confirm in the enum declaration that `MEDIUM` really has underlying value 1, so that `> GameDifficult.MEDIUM` and `<= GameDifficult.MEDIUM` keep the exact thresholds. C# compares enums of the same type by their underlying values, so the casts can go away entirely. Adding a helper like IsHardMode would be an option, but for two call sites the inline comparison against the named member is clear enough.

Both places must change together so the displayed reward and the granted reward stay consistent. I leave everything else as it is. That includes the CoinReward label, which still formats `GetDiamondReward`; it is a separate concern and worth a look later. Tests should pin down, for each difficulty value, that exactly one of DiamondReward and CoinReward is active. MEDIUM must map to coins and the level just above it to diamonds. A tournament win should take the diamond branch only above MEDIUM.